Conditions saved in a template do not survive a save-and-reload cycle. When a condition attribute is read back, its text, parameter, datasource, bookmark and computing parts come back empty. A condition whose result flag was false, which is not written to the file, is dropped entirely. Reading should match what is written, so that a saved condition reloads with all of its parts and its settings intact. The reload should treat a missing result flag as false rather than as an error. Otherwise any template with conditions silently loses them after one round trip.

The condition mapping in this reader looks up its children by the names "Comparison_Text", "Comparison_Parameter", "Comparison_Datasource", "Comparison_Bookmark" and "Comparison_Computing". The serializers for these parts probably write differently named elements: "Text", "Parameter", "Datasource", "Condition" for the bookmark part, and "ConditionComputings". When the names differ, every SelectSingleNode returns null and the condition loads with none of its parts. I will switch the reader to the written names rather than rename the elements the writers create, because files already saved use those names. The same mismatch shows up elsewhere in this namespace, for example in Filter's "Text" and "Datasource", the bookmark "BookmarkDataformat" lookup and the "ConditionAtts" casing. Those are being aligned at the same time. Before relying on these names, I still need to check each writer's MappingToNode for the condition parts, especially the bookmark part. Its element name "Condition" is unusual, so I want to confirm it is not confused with the parent node.

The second problem is HaveResult. The writer only emits it when it is true. Common.GetNodeAttributes probably returns an empty string for a missing attribute, and Convert.ToBoolean("") throws. As the existing comment says, that loses the whole condition. I will treat an empty value as false and only convert when something is present. Non-empty values still go through Convert.ToBoolean, so anything other than "True" or "False" behaves as before. The ConditionAtt back-reference is set before any child lookup, so it is unaffected. The ComparisonObjectType conversion and the culture-dependent ResultMin and ResultMax handling also stay as they are.

One edge case is a child element that exists but whose own MappingFromNode returns null. The existing null checks already leave that property unset, and I am keeping them. Another is older files that might contain the "Comparison_*" names. If any such files exist, they would no longer be read. I think that is acceptable only if nothing ever wrote those names, and that is worth confirming against the writer history in the project.

A test should build a condition with text, parameter, datasource, bookmark and computings filled in and HaveResult false. It should write that condition to an XmlDocument, read it back, and assert that every part is present and HaveResult is false. It should also run the same round trip with HaveResult true, and assert that a condition node with no HaveResult attribute still loads rather than being dropped.